When an animated sprite sheet has a zero or negative tile count in either direction, updating the image's UV rect can throw a divide-by-zero or give a negative or degenerate rect. Such sheets should act as a single column or row so the image still shows sensibly.

Apply clamps only the product, `Mathf.Max(1, tilesX * tilesY)`, and then divides and takes modulo by the raw `tilesX` and `tilesY`. With `tilesX` at 0, `index % tilesX` is an integer modulo by zero and throws, and `1f / tilesX` is infinite. With one negative dimension, say `tilesX` -1 and `tilesY` 3, the product is negative, so count becomes 1, but `uSize` comes out as -1 and the rect gets a negative width. Two negative dimensions give a positive count and a layout built on negative sizes. The comment already promises that zero or negative counts still give at least one cell, and the code does not keep that promise.

I clamp each dimension to at least 1 as local values, build the count from them, and use them for the sizes, column and row. I do this inside Apply rather than rewriting the serialized fields, so the inspector values stay as the user typed them. Positive counts behave as before. Tests should cover 0×0 giving the full rect (0,0,1,1), a -2×3 sheet acting like 1×3, and an unchanged result for an ordinary 4×2 sheet.